On a double hull oil tanker project, the load case control screen does not offer the oil tanker loading manual options. The code that builds and handles those options expects the screen to expose the current load case control, the option list, the tanker flags and the panel visibility under particular names, and the screen does not provide them. When a model is activated on a July 2020 double hull tanker project, the screen should list the four loading manual options and show the 2020 selection panel. Ticking options should then set the matching loading manual, so the user can record it.

The screen's view model already saves patterns, cases and data and holds a `LoadCaseControlModel`. The oil tanker handler code lives alongside it in the same namespace and is written against other names: `this.LoadCase.OTOptions`, `this.OtLoadingManualOptions`, `this.IsOTManualLoading`, and probably `ProcessParameter`, `TaskItemsCollectionViewSource`, `OTVisible`, `ModelID`, `selectedAnalysisType` and the visibility pair for the 2020 and pre-2020 panels. It also asks for the ship type, hull type and rule version, which `ApplicationUtilities` now answers from the project. The view model lacks these members, so the option handling cannot work here.

I will not rewrite that handler code to match the view model's vocabulary. I will add thin members that map its names onto what already exists. `LoadCase` and `ProcessParameter` return `LoadCaseControlModel`. Both option-list names point at the one OT manual loading list. `OTVisible` reads `IsOilTankerA`. The two visibility properties forward to `IsRuleYearVer2020` and `IsRuleYearVerNon2020`. `ModelID` comes from the load case control. Of these, `IsOTManualLoading` is the only property with its own state, and it raises property change so the panel binding updates. This keeps a single source of truth, and the model class gets matching aliases (`OTOptions`, `LCMinOTLoadSelection`, and the strength and fatigue pattern names) in the same way.

I also need `ShowGUIList(int modelID)`. It takes the current load case control from the data model service, then runs the analysis type, load case option and OT manual loading population and refreshes enabled state. The `modelID` argument is not used. The reset path refers to `FE_Models`, `LoadPatternForStrength`, `LoadPatternForFatigue`, `ImageList` and `ArrLoadCase`. I am adding them as plain collections, but nothing fills them, because this screen binds the control's own lists. So they are null when the reset runs, and the reset code still needs a look for how it handles that. The new code also uses `ObservableCollection` and `Visibility`, so it needs the matching usings.

The test should build a project that is `DHOTWithCorr` under `July_2020` and activate model 1. It should check that the view model's control is the project's first load case control, that the option values are 2, 3, 4 and 5, that `IsOTManualLoading` is true and that `IsRuleYearVer2020` is visible. It should then tick and untick options and assert that the loading manual moves through `EOTLMD`, `AEOTLMD`, `AOTLMD` and back to `NAOTLMD`. That covers both the listing bound and the combination of ticked options.